The tooltip text builder in Control, which lists a building's requirements, cost, consumption, production, storage, local variables, needs, extraction and nearby-building rules, is hard to read and change. Each line is built by filling a temporary string array slot by slot and joining it, and the loop variables have meaningless numbered names. Anyone adjusting wording or markup has to count indices to work out what goes where. I want this section rewritten so each line reads as the sentence it produces, with descriptive loop variable names, while the resulting tooltip text stays exactly the same, character for character.

Right now every piece of the tooltip is assembled one of two ways. Either a string array of fixed size is allocated and filled index by index, say text, then " <color=red>", the current value, " / ", the required value, and so on, and then passed to string.Concat, or an inline new string[] { ... } initializer is passed to string.Concat. The foreach loops use names like keyValuePair3 through keyValuePair9. Neither tells a reader what the line will say or what a given pair stands for, and that is the entire problem. Behaviour is fine; readability isn't.

My plan is to turn each of these into a single expression, text = text + a + b + ..., keeping exactly the same operands in the same order. In C#, chained + on strings compiles down to string.Concat anyway, so output and cost stay essentially the same, and the line now reads like the text it yields. I could also switch to interpolated strings or a StringBuilder. A StringBuilder would mean restructuring the whole method around a builder and would make the trailing Substring trim on the "Has" section awkward. Interpolation would put the literal fragments and values side by side, but plain concatenation is the smallest shift from the current order of pieces and the easiest to compare against the original, fragment by fragment. So I'll use concatenation.

For the loop variables I'll name them after what they hold: costo for entries in construClass2.pre, consumo and produccion for the two passes over construClass.proAc, almacenaje for guarda, variableLocal for proVa, necesidad for necVa, and construCerca for construRadio. These match the Spanish vocabulary the surrounding code already uses (comparacion, requisito, variableGlobal), so they fit in. Each name only lives inside its own loop, so I don't expect collisions. I'll still check that none of them shadows a field or local in the rest of Control.

The risk is in the exact spacing and markup, since the fragments aren't uniform and a "cleanup" could easily normalise them by accident. The cost and consumption entries put a space before <sprite name=, while production and storage don't. The requirement line has a leading space and uses <color=red> only when variableGlobal.Value is below requisito.Value. The needs lines differ depending on whether umbral is positive. The construRadio "No <b>" case is taken only when cuanto is 0 and masQue is false. I'll leave all of these exactly as they are, including the inconsistent sprite spacing, because changing them isn't part of this task. The negation in the consumption line has to stay as (-consumo.Value).ToString(), so the parentheses still apply the minus before ToString. The trim that drops the trailing ", " after the Has loop stays untouched.

Nothing outside this method needs to change. It's the only place these strings are built, and the method's signature and return are unchanged. The comments explaining the Consumption/Production split, the umbral rule and the "No X" case stay where they are.

For testing, the useful check is a golden comparison: take buildings that hit each branch and compare the produced tooltip text before and after, byte for byte. That means a building with both satisfied and unsatisfied global requirements, a cost, mixed positive and negative proAc values, storage, local variables (to exercise the trailing-comma trim), needs with and without a positive umbral, an extrae resource, and construRadio entries covering the "No", "At least" and "At most" forms. Any difference in spacing or in the sprite tags would show a fragment got reordered or dropped.